When a hazard step is sent for approval from a user's to-do, the approval starts but the to-do task itself stays open, so the item keeps showing as pending. Starting the approval should also mark that to-do as handled, in the same save.

Right now this method builds the approvers and the approval, then runs the caller's action and the approval inside repository.UnifiedCommit. It never touches the notification task named by taskId, so the to-do that triggered the approval stays unfinished unless each caller closes it separately. I want the task closed in the same unified commit, so the approval and the to-do status are saved or dropped together.

First I check that a T_FM_NOTIFICATION_TASK with that ID exists and still has NOTICE_STATUS 0. Only then do I load it through notificationTaskService.GetEntityTask, which probably stamps the handled status, TASK_DT and the modifier. This skips a null taskId and does not re-stamp a task that is already handled. Inside the commit I save only NOTICE_STATUS, TASK_DT and MODIFIER_ID, so the task's other columns are left alone. Tests should check three things: an open to-do becomes handled after the approval starts, an already-handled one keeps its TASK_DT, and a null taskId still works.